The card views don't agree on how to play a sound or write a log line. CardMauBinh calls SoundControl.instance.play and Logger.Log. The Lieng, Xi To and Poker views use other names for the same actions, and some of those names are unreadable. Money formatting is split the same way. We want one consistent name for each of playing a sound effect, logging a message and formatting an integer amount, used the same way across all game views. Behaviour must not change: the same sounds fire on the same conditions and the same messages are logged.

In CardMauBinh the result coroutine and the related display code reach two shared services. For sound effects they call SoundControl.instance.play with a clip key. The keys are "binhlung" or "maubinh" depending on resultLog.IsEnabled, "nhat" or "bet" depending on whether resultLog.Timeout is above zero, and "sobai" when the row label is placed. For diagnostics they call Logger.Log with a message and a null second argument. Examples are the "So chi 3" line, the sap-lang and thang-trang counts, and the TableState wait messages around the WaitUntil on TableState == 2.

What is needed is naming consistency. The same two services are reached under many names across the game views: play, PlayOneShot, PlaySoundFx and an unclear short name for sound, and Log, LogToFile and another unclear name for logging. That makes call sites hard to search and hard to trust. The other views are moving to SoundControl.PlaySound and Logger.LogMessage, and MoneyFormatter.FormatInteger for amounts. CardMauBinh has to follow so it keeps compiling against the unified API. The old names are probably going away, so leaving them here would break the build or leave a stray alias.

I'll only rename at each call site and keep the arguments as they are. Each PlaySound call keeps its single key string. Each LogMessage call keeps the null second argument this file already passes. I won't add wrappers or keep the old names as forwarding methods. Forwarders would just keep the inconsistency alive. Nothing in this file formats money, so it needs no formatter change.

The edge cases are about keeping behaviour the same. The branch on resultLog.IsEnabled must still choose between the two result sounds, and the Timeout > 0 check must still choose "nhat" over "bet". PlaySound is also called with a second boolean elsewhere, as PlaySound("knock", false). I need to check that the one-argument form exists, or that the second parameter defaults to what play did before. Otherwise these calls may compile but behave differently. Likewise, Logger.LogMessage has to accept the (string, null) shape. If LogToFile used to write to a file, I should make sure LogMessage still does whatever Log did here. Any other play or Log callers in the project not yet converted still need a look, because removing the old names would break them.

For tests, I'd pin down that the correct clip key is requested on each branch: the IsEnabled true and false cases, and Timeout positive versus zero. I'd also check that the logged text for the TableState wait path is unchanged. It's worth one check that the coroutine still waits until TableState reaches 2 when it starts in any other state, though that logic is untouched.